The packet-building and event-dispatch code in ClientSocket is hard to read because its locals carry throwaway names. In BuildPacket the mask passes through a pointless temporary, and the patched length value is called `wrt`. In the event loop the dequeued pair is `tmp`, and the loop variable over queued packets is the garbled `packetDatamData`. Rename these so each name says what the value is: the body length, the event, the packet. Behaviour, wire format and event handling must stay exactly as they are. This is a readability cleanup so the next person touching the protocol code can follow it.

BuildPacket byte-swaps PACKET_MASK by first copying it into `tmpmask` and then passing that to ReverseBytes. The copy adds nothing, so I can pass the constant straight in. Later the method computes the byte-swapped body length, `bod.Length - 12`, into `wrt`, seeks back to offset 4 and overwrites the placeholder length. The name `wrt` only describes that the value gets written. Calling it `bodyLen` matches the nearby comment explaining that the length excludes the 12-byte header.

In the update loop, each entry taken from mEvents is a KeyValuePair of Protocal and MemoryStream, and it is called `tmp`. Everything in the switch reads `tmp.Key` or `tmp.Value`, including the CONNECTERROR check and the data branch. That branch strips the 4-byte command id and hands the stream to the callback. `evt` reads much better here. The foreach over mPackets, which dispatches NETDISCONNECTED for every queued packet's cmd before clearing the queue, uses `packetDatamData`, which looks like a typo. `packetData` is what it should be.

I'm only renaming locals and dropping one temporary, so nothing outside these methods changes. All of them are method-scoped, and every use sits inside the same switch or method body. The one thing to be careful about is catching every occurrence, especially `tmp` across the several case branches. Any reference I miss would fail to compile rather than silently change behaviour, so the compiler covers that risk. I also need to check that `evt` and `bodyLen` don't shadow an existing field or local in those scopes; if they did, the meaning would change quietly. Other switch branches not in the area I'm touching probably use `tmp` too, and I need to check them all.

No new behaviour needs testing. If packet serialization already has a test, it should still produce identical bytes: the reversed mask in the first 4 bytes, then the reversed body length at offset 4, equal to the stream length minus 12. Dispatching a CONNECTERROR event with queued packets should still raise NETDISCONNECTED once per packet and leave the queue empty. Those are the two places where a slip in the renaming would show up.